In the section drawing, the vertical dimension between the lower rebar end and the bottom cover line shows the wrong number. Its text does not match the distance it spans, so drawings mislead anyone reading them. The label should show the real measured length.

The call to DrawDimRotated measures from the point at cy - section.Dw / 2 + section.L3 (x at c + postW) down to cover2 (x at c + section.Dw / 2), with the line placed at c + section.Dw / 2 + 400. The text argument passed is markD + section.L1 + section.L2. That probably belongs to another dimension and has no clear relation to these two y-coordinates, so the label disagrees with the geometry. The other calls nearby follow the pattern of passing the span itself as the label: for example (cy + section.Dw / 2) - cover1, and section.Dw - section.L3.

I am replacing the label with the difference between the two endpoint y values: cover2 - (cy - section.Dw / 2 + section.L3). This keeps the label in step with the drawn points. I am not touching the coordinates or any neighbouring dimension.

The sign depends on which point is higher. It is worth checking that DrawDimRotated shows the value as a length, or that cover2 is the larger value in normal cases. A test should build a section with known Dw, L3 and cover values and check that the dimension text equals the vertical gap.